Under Mono 6.8, SerialPort never raises DataReceived, so the drivers that read in that handler (the MAS scale, the Z2/Integral proximity readers) never see data when the programs run them. Only the tests work around this today. The programs' own driver loading should make these drivers work under Mono too.

At the moment the MAS scale test builds MasScale directly and wraps it in a test-only DataReceivedPump. That pump polls the named SerialPort field and invokes the non-public OnDataReceived through reflection. The reader tests do the same with "ComPort" and "_comPort". The real programs get their drivers from DeviceInfo.GetDriver, which only calls Activator.CreateInstance, so they get no such help under Mono. I am moving the pump into the device layer as SerialDataEvents, and GetDriver will register each driver it creates. This is better than naming the field per driver: it finds every SerialPort-typed field up the type hierarchy, keeps weak references so drivers can still be collected, and runs one background thread. Under .NET Framework, when Mono.Runtime is absent, it does nothing. It also has to avoid raising again while a handler is still running. It must catch ports that close during a check.

Once that is in place, the tests should go through GetDriver ("mas_ms10_scale", "X2Reader", "IntegralZ2Reader") so they exercise the real path, and DataReceivedPump can be deleted. The MAS test still checks that 3075 grams comes back through the driver.